In the explorer, a report that sits below another report in the tree (for example hands history under tables history) opens without regard to what is selected above. It should show the hands of the table or session selected in the parent report. Without a selection it should not load, so admins can drill down through the tree as intended.

Today OpenReport builds the report's context from its descriptor, the explorer's server and root object. For the root report it narrows the filter to the root id, then checks IsAllowed and loads. Nothing links a child report to the report above it. So a hands report under tables history has no way to learn which table the admin picked. The tree nodes already know their nesting, but that is lost by the time the shell calls OpenReport. I'll carry the parent descriptor through from the node as an optional argument, so existing callers keep working. Then I'll look among the open controllers of the same explorer for the last one whose descriptor type matches. Each descriptor can then write the selected rows into its own filter. Matching on type rather than instance is probably needed because contexts may hold their own descriptor objects.

If the parent isn't open, or nothing is selected, the filter stays without its table id. Its IsAppliable should then be false, so the load doesn't run. The ExplorerTreeNode has to record ParentReport, and the shell passes it in. Each hands descriptor overrides SetParentRows with its own filter field. A test should pin two things: an unbound child filter is not appliable, and after selecting a table the transport filter carries that table's id.